The assignment info card (InfoCardZuweisung) has its own row type for its Items list, separate from the general info row type the other info cards probably use. Callers cannot fill it with the same rows they already build for the other cards. The card should take the shared info row type, so row data can be reused and one duplicate type can go.

Right now InfoCardZuweisung declares ItemsProperty and the Items property as ObservableCollection<InfoZuweisungRow>, with a matching default value. The constructor replaces that default with a fresh collection so cards do not share one instance. I want the card to work with the general InfoRow type. Other code probably already builds InfoRow collections, and keeping a card-specific row class means duplicate models and conversion code. I am keeping the type strongly typed rather than loosening it to IList or object, because the XAML bindings likely rely on InfoRow's members.

I change the type in all five places: the BindableProperty declaration, its default value, the constructor's fresh collection, the Items property's declared type, and the property getter's cast. The cast has to match, or the cast throws at runtime. I keep the per-instance collection and its comment as they are. I still need to check that InfoRow exposes the property names the card's XAML binds to. I also need to check every caller that sets or fills Items with InfoZuweisungRow, and probably remove that type if nothing else uses it. A test should confirm that two card instances get separate Items collections and that binding InfoRow items renders rows.